The range settings dialog loads and saves the punting weight spinner (rating9MaxUpDown) through a SessionState member called `btn`. That name says nothing about what it holds, and it sits alone among the clearly named weights such as KickingWeight and CoverageWeight. The punting weight should be read and written under a name that says what it is.

In RangeSettingsForm, one block fills the weight spinners from SessionState and a later block writes them back. Every pairing uses a named weight property (RushingWeight, BlockingWeight, KickingWeight and so on) except rating9MaxUpDown, which goes through `SessionState.btn` in both directions. The slot is probably the punting weight, since it sits between blocking and kicking, and PuntingWeight is the obvious name. I only need to point both the load and the save at SessionState.PuntingWeight and keep the (int) cast on save so the type flow is unchanged. Renaming at the use sites alone would not build. The member has to be renamed in SessionState itself, and every other reader or writer of `btn` across the project has to follow. I still need to search for those.

If settings are persisted somewhere by member name, that storage probably needs a look so saved values are not lost. A test should set the punting spinner, save, reopen the form, and check that the same value comes back and lands in PuntingWeight. It should also confirm that the neighbouring weights are untouched.